The dodge mode of this blending effect gives wrong colours: where the photo is black, the overlay comes out darker instead of unchanged, and every other tone is off as well. Also, when the input is a single constant colour, the effect just returns that colour and skips the overlay entirely. Both cases should produce a proper colour-dodge result.

In the dodge branch each channel is computed as r2 * r2 / (0xFF - r), then clamped to 0xFF. Colour dodge should scale the top value by 0xFF and divide by the inverted base, r2 * 0xFF / (0xFF - r). With the current squaring, a black photo pixel (r = 0) under a 0x80 overlay gives 0x40 instead of leaving 0x80 alone. I replace the squared factor with 0xFF in all three channels and keep the clamp. The branch before it probably handles r == 0xFF so the division never hits zero, but I still need to check that guard. The products stay well inside int range.

ApplyOnConstant currently fills the result with the constant colour. That skips the blend, so a flat picture never gets the overlay. I route it through Apply instead of trying to compute a shortcut for constant input, since the overlay varies per pixel anyway. The Phone effect has the same fill-only ApplyOnConstant, so it gets the same change. A test should pin exact values: overlay 0x80 over photo 0x00 stays 0x808080, and over photo 0x40 it becomes 0xaaaaaa, with alpha at 0xff.